When a Facebook sign-in is refused, the soft loader popup opened for that attempt is never closed on the round-end screen. The spinner covers the screen, and repeated taps stack more loaders. Every refused sign-in should close its own loader, both on the arena panel and on the round end. A later successful sign-in should still go through and leave no loader behind.

On the round end, tapping Facebook loads the "Soft loader Popup" and starts an internet check. The loader is only closed in LoginSuccesfull, which also unsubscribes from Event_LoginSuccessful. Nothing listens for Event_LoginFailed there, so a refused sign-in leaves the popup open. The arena panel probably handles this already, but I still need to check. My fix is to subscribe LoginFailed to Event_LoginFailed as soon as the loader is loaded. I unsubscribe first and then subscribe, so repeated taps never register the handler twice, and a double handler would close a popup that isn't ours. LoginSuccesfull must also drop the failure handler so a stale subscription can't fire later. I still need to confirm that a LoginFailed method exists on UIRoundEnd that closes the popup and unsubscribes itself, and add it if not.

The test should first make every sign-in fail by rewriting the service settings with no account. It then taps Facebook twice on the SLAUGHTERHOUSE arena panel, and twice more on the round end after winning a round. After each tap it asserts that no UISoftLoader remains, which catches both the missed close and any leftover from a doubled handler. Finally it restores the settings, taps again, and expects FacebookManager.IsLoggedIn with no loader left. That shows the failure handling doesn't break the success path that follows it.